The typed dimension filter test for fContract passes an empty ContractId element, so it never shows whether the filter's test expression, string-length(.) = 7, is applied to the member value. It should accept a seven-character value and reject a value of any other length.

The test builds a dict:ContractId element with no text and expects fContract to accept it on ContractAxis and to reject it on RegionAxis. With no text, string-length(.) is 0, not 7. The True assertion therefore passes only if the filter ignores its test expression, or if it matches on the dimension alone. The filter code in CheckAspect for AspectTypedDimension probably needs a look to confirm that it evaluates the test against the typed member's content.

I give the element the text "2018-01", which is seven characters. The existing accept and reject-by-axis assertions then hold for the right reason. Next I set the text to "test" and assert that the filter refuses it on ContractAxis. That pins down that the value, and not only the axis, decides the result. The trailing Check call with "Moscow" stays as it is.